When automatic printing is enabled, opening any report other than the two till closings ("CIERRE", "CIERRE_X") fails. The report form gets disposed while it is still being loaded, before it is shown. The report should still print, and its preview window should close cleanly without an error.

Right now, in the Select Case on Reporte, every report except "CIERRE" and "CIERRE_X" goes through the ImprimirDocAuto branch when it is on. That branch disposes CRDocument and then calls Me.Dispose(). The updated comment puts this work inside Load. Disposing the form from inside Load leaves Show working on a form that is already disposed, which probably raises an ObjectDisposedException or something like it for the caller. Disposing CRDocument there looks harmless, since nothing is left to display it, so I keep that call.

What I want is for the form to go away only after Show has finished. Posting Close through BeginInvoke with a MethodInvoker queues it on the message loop, so it runs after the current Load/Show sequence completes. Closing a form opened with Show also disposes it, so the cleanup still happens. The till closings still skip this branch and stay on screen. A test should open a non-closing report with auto-print on, and check that no exception is raised and that the form ends up closed and disposed.